The machine simulation tests write diagnostic lines to the console, such as the collision row range, the resolved move tilts and the deposition mesh bounds. This clutters test output. The tests should only make their assertions and print nothing, so that runs stay quiet.

In this test, two Console.WriteLine calls still print intermediate values. One prints the collision row's StartLengthOnPath and EndLengthOnPath. The other prints the taught move count, the number of moves after resolving, and the tilt at each move's end. They probably stayed from when I was tuning the InRange bounds. The assertions that follow already check those same values, so the prints add nothing once the bounds are settled. The deposition test has the same kind of vertex-count and box print, and I'll drop it as well.

I'm only deleting the prints. I won't redirect them to the test output helper, because nobody reads them now. I need to keep the computations they used. The taught variable is still needed for Assert.True(tilts.Count > taught), and tilts is still needed for the max check, so both stay. Behaviour and assertions stay unchanged, so no new test is needed. The existing ones should simply pass with no console output.